In the data-access method that loads records for a selected academic year, the SqlParameter holding the year is held in a local variable named qtid, which suggests a question-type ID. The name should describe what the variable holds, so the code doesn't mislead readers.

Right now the method builds a SqlParameter named "@AcademicYearID" from selectedYear and stores it in a local called qtid. It then adds that local to sqlComm.Parameters before the command runs through a SqlDataAdapter. The name qtid has nothing to do with an academic year. It was probably carried over from a similar query elsewhere, and anyone reading the method could think a different ID is being bound. The comment above it already explains that the year goes in as a string parameter, so the variable name is the only confusing part.

I'll rename the local to yearParam and update its one use in Parameters.Add. The SQL parameter name, the value, the timeout, the command type and the inferred string type all stay the same, so the query behaves exactly as before. No other files refer to this local. Existing tests that load data by year should still pass unchanged, and no new test is needed for a rename.